Several local variables and private members in this module class are misspelled or misleadingly named, for example isSave inside isSafe, presetEninable, initSysTemSettings, ioEnAbled, and presEnabled, which actually holds the posSpeedEnabled value. Sibling module classes have similar slips, such as decription, moduleGrudData and possitions. These names make the code harder to read and search, and one of them points at the wrong setting. I want them corrected so each name says what it holds. Behaviour, device traffic and CSV keys must stay exactly the same.

The class works correctly today, but several names in it get in the way. isSafe returns a flag called isSave. The byte sent to WrUserParaPreset is called presetEninable. The private method that fills the system tab is spelled initSysTemSettings. In the CSV export, the string holding the io flag is ioEnAbled. The string holding the posSpeedEnabled state is presEnabled, which suggests it belongs to preset enable. That last one is the most misleading, because a reader could easily connect it to presetEnable, which is a different field in the same class.

I mean to rename these and nothing else. The flag in isSafe becomes safe. The preset byte becomes presetEnableByte, which matches the existing comment about the 0xAA/0x55 encoding and keeps it distinct from the presetEnable field. The method becomes initSystemSettings. The two CSV temporaries become ioEn and posSpeedEn, so each one mirrors the key it is written under. I considered also tidying the control flow, such as returning the comparison directly in isSafe or using a ternary for the byte. I am leaving that alone so the rename stays purely mechanical and easy to review.

The edge to watch is anything visible outside the class. The CSV keys "ioEnabled" and "posSpeedEnabled" are string literals, and they must not change, because exported files and any importer probably depend on them. initSystemSettings is private, so the only caller I need to update is the load routine. That routine calls it before initBasicSettingsTab. The call order matters, because the system settings set Ident, so I keep the order unchanged. isSafe keeps its name and signature. Public members with odd spellings, such as CurrentPossition, Ressolution and articelCode, are probably bound or serialized elsewhere. I leave those for a separate change.

The same cleanup applies to the sibling module classes. In ProfiNet and ProfiSafeSrc, the private decription field becomes description. Both classes are [Serializable], so I still need to check whether that private field is part of any persisted binary state. If it is, renaming it could affect deserialization. Elsewhere, moduleGrudData becomes moduleGrundData, possitions becomes positions, and the test/switche pair becomes emptySwitches/emptyRow. The comment explains that the repeated array instance is only harmless because the Switches setter copies each row. That meaning stays the same.

No new test is really needed for the behaviour, since it should not change. What existing tests, or a quick check, should confirm is that isSafe still returns true only for UsSlimKompakt and ProfiSafe. The preset byte should still be 0xAA when enabled and 0x55 when disabled, and it should still be skipped when Betriebsart is 3. The CSV export should still emit the same keys with "true"/"false" values.